The gradient preset code is hard to read and review. A gradient stop's two accessors and the array comparison helper have unclear names, so even the comments have to say things like "an equal ᜁ() value" instead of naming the stop's position. I want these members to have names that say what they return: a stop's position, its colour, and an element-by-element comparison with a custom comparer. Preset expansion and preset detection must behave exactly as they do now. Only the code should become easier to read and maintain.

Today the symmetric branch counts runs of neighbouring stops whose `ᜁ()` values are equal. It then copies the first stop of each run into a new array, with the value halved or, when `reverse` is set, flipped to 1 minus the value and then halved. It carries the colour over from `ᜀ()` and appends a mirrored copy, where each stop becomes 1 minus its value. Preset detection walks the preset table and calls `ArrayHelper.ᜀ` with a lambda. That lambda round-trips both positions through `GradientStopHelpers.StopPosition` before comparing them, and compares colours with `Equals`. The logic is sound. The trouble is that nobody can tell from `ᜁ()` and `ᜀ()` which accessor is position and which is colour, and the comments have to work around it.

I'll rename the stop accessors to `Position()` and `Color()` and rename the comparer overload to `SequenceEqualsBy`. The comparer overload matters most. Another caller of `ArrayHelper.ᜀ` uses the same name without a comparer, so the two overloads differ only by arity. Giving them `SequenceEquals` and `SequenceEqualsBy` makes each call site show whether a custom equality is in play. I'm not just adding comments, because the comments already show what that costs: each comment has to restate what an opaque call means. I'm leaving the `StopPosition.ᜀ`/`ᜁ` pair alone for now. What they do is still unclear to me, and guessing a name wrong would be worse than leaving it.

These members are shared, so every caller across the project has to move in the same step. `GradientStopCollection` in particular reads the stop list and its kind through similarly unclear accessors and calls the no-comparer overload. Those get `GradientStops()`, `Kind()`, `StopListKind.Gradient` and `SequenceEquals`. Other call sites probably exist, and I'll let the compiler find them rather than assume I've seen them all. No arithmetic, ordering or equality semantics change. In particular, the position comparison still goes through the `StopPosition` round-trip, and colours are still compared by `Equals`.

Tests should pin down the behaviour the comments describe, so that a rename that swaps position and colour by accident shows up. Chrome II in symmetric mode should count 8 runs. The first half of Daybreak's symmetric expansion should be 0, 0.2, 0.35, 0.5, or 0.5, 0.3, 0.15, 0 when reversed, followed by the mirrored half. Each stop's colour must carry through unchanged. Preset detection should still identify each preset from its own stops. It should still match positions that differ only below `StopPosition` precision, and it should reject a stop list whose colours differ.